When the Offline or Virtual option is selected in the auto-configuration panel and the user opens the instrument-setting dialog but presses Cancel, the configured system is lost: afterwards the panel reports an empty configuration instead of the one it had. Cancelling should leave the previous configuration untouched. The user should not lose a setup just by opening and dismissing the dialog.

Today CreateAutoConfigInfo shows the frame dialog. When ShowDialog returns anything other than OK, it sets the returned XML to the empty string. The instrument-setting button handler assigns that result straight to _xmlAutoConfigInfo. GetAutoConfigInfo for Offline and Virtual returns the cached XML, so after a cancel the cache is empty. The previous setup is gone. I can fix this in the non-OK branch by returning _xmlAutoConfigInfo itself. The click handler and its assignment can then stay as they are. Guarding the assignment in the handler would also work, but then CreateAutoConfigInfo would still promise an empty string on cancel to any other caller. I'll keep the exception path as it is: an exception while reading an OK'd dialog still yields an empty string. The comments on the field, on the Offline/Virtual case, in CreateAutoConfigInfo, and in the click handler all describe the empty-on-cancel behaviour, so they need rewording.

The test hosts AutoConfigUI in a form, selects Offline, and captures the XML. It then clicks the button while an Application.Idle handler sets DialogResult.Cancel on the open VirtualAutoConfigurationFrameUI. It asserts that the XML afterwards equals the XML before. It should also check that the XML before contains VirtualAutoConfigData, so that the equality check is not comparing two empty strings.